Clicking or tapping the stone misbehaves on non-desktop platforms when no touch is present, for example a mouse or other pointer on a non-desktop build. The handler assumes a first touch exists. Clicks with no touch should be checked against UI using the mouse pointer, so interaction works and does not break.

Right now `OnMouseUp` on `Stone` decides which UI check to use only by `Application.platform`. Windows and OSX editors and players call `EventSystem.current.IsPointerOverGameObject()` with no argument. Every other platform goes to the branch that reads the first touch. `OnMouseUp` can fire from a mouse-style click even when `Input.touchCount` is zero, and then that touch branch reads a touch that does not exist. The platform alone is the wrong signal. What matters is whether any touch is active.

My fix is to also take the mouse-pointer branch whenever `Input.touchCount == 0`. This keeps the existing platform list and avoids rewriting the touch path. Real taps on mobile still have a touch and keep using the finger-id check. The doc comment needs to say this.

The same pattern sits in `Monster`, `Tree`, `Floor`, `FloorEdit`, `Gem.MouseUp` and the `LevelWorldController` press check, so they get the same guard. A test should pin down that a click with zero touches on a non-desktop platform uses the mouse check without error.